Test fixtures replace the zone's stage objects wholesale when they set up a fight (for example Zone.Stage1, Zone.StageBoss, or the themed-level list). Anything else that holds a reference to the original stage keeps seeing the old data. Tests should configure the stages the zone already owns, so that all holders see the same configured stage.

Right now each test builds a fresh stage with the Stage helper and assigns it into a field on Zone. The themed-elite test even swaps out CombatManager.Instance.heroThemedLevels with a new list. That works only if nothing has cached the original StageData. It also means the fixture fights the real wiring rather than exercising it. I want the helper to take the existing stage as its first argument and fill it in place, keeping the level and the regular, elite and boss wave arrays as they are.

That changes every call site across the test files, including the ones in this shop fixture. Here, WinAFight and the wormhole fight both configure Zone.Stage1 with one goblin wave. For the themed case, I keep only the entry for the chosen elite hero and configure its first three existing stages. This probably assumes that entry already holds at least three stages, which needs a look. The tests should still pin down that the spawned enemy counts match the configured waves.